Editing a group node in the asset mapping tree sends the node's number in the "groupname" parameter. This muddles the record key with the group's name. The record key should travel in its own "recnr" parameter, so "groupname" can carry the group's actual name. The edit should still rename the node and set its parent.

Today the handler reads h.Request["groupname"] into a variable nm and binds it as @recnr in the UPDATE of tsysassetmappingnodes by computername. The new name comes from rcrd, or from newrowvalue when rcrd is empty. The parent comes from ddlGroupNodes, or from newrowvalue when that is empty. So a parameter called groupname is really the node's key, which is confusing for callers and clashes with the column of the same name. I will read the key from a separate "recnr" request value and bind that to @recnr. The SQL and the other parameters stay as they are.

Any client that calls getassets to edit a node probably needs to send recnr too, and that still needs checking. The test should send recnr=1010 with groupname set to the current name. It should assert that the row becomes "edited|1001". It should also confirm that a non-numeric parent like "top" is still refused with the same quote-input error text.